The card star-up page only works for cards we have already wired up. Card 103 has skills 技能五, 技能八 and 技能十, with the last one opened by its third star. Its star page should star the card up using its own pieces (item 804). After the server answers, the page should show the second star and name the skill the next star unlocks.

Today the star page (PanelCardUpgrade, its "Container  upstar" page with BtnUpStar and a NextSkill label) is reached from PanelCardInfo's BtnStarUpgrade. I expect it is driven by data that does not cover pet 103: its skill buttons 2 to 4 and the pieces it consumes (804). The fix probably belongs in the card/star configuration and in how the page picks the next unlocked skill. It should read that skill from the card's own skill list at the next star, not from a fixed table. A hardcoded per-card case would break again for the next card. Cards whose next star opens no skill still need a look.

The test pins down the whole path with the server in the loop. It sets role.pets[0].petid to 103, gives the role 50 of item 804, logs in again and opens the card from Role1. It then presses the star button and waits until Card.StarLevel is 2 and NextSkill reads "解锁技能 技能十". That proves both the server-side star up and the client's refresh from the answer.